The comments in the generated InsertOrUpdatePrepared methods say the command is built once from the first POCO and reused, so every POCO in a call must have the same valid properties. The loop actually rebuilds the command for each POCO. The comments should describe what the code really does, so maintainers do not add needless restrictions.

In InsertOrUpdatePreparedBankAnsprechpartner, CreateInsertOrUpdateCommand(connection, poco) and Prepare() run inside the foreach, once for each POCO. The closing brace just before them is probably the disposal of the previous command, which the sibling methods show. So the SQL text and parameter set come from the current POCO's valid properties every time. The leading comment says otherwise. It claims the command is built once from the first POCO and that later POCOs must share its valid set. The comment above the GetIsValidFast checks also says a property valid later but not first has no parameter. Neither is true of this loop, so the comments are stale and misleading.

The code is right, so I leave it alone and rewrite only the two comments. They will say the command is built from each POCO's own valid properties, so no row reuses another row's values. The sibling methods need the same correction, including summaries, CreateInsertOrUpdateCommand docs and notes that Prepare runs "once". Any other files with this wording still need a look. A test could check that two POCOs with different valid sets each write only their own values.